The options screen no longer compiles against the reworked host-facing screen API. The screen enums were renamed, and the pointer buttons are now a separate type from the host's. The options screen should build again and still show the yes/no question while one is pending.

Right now OptionsScreen.Turn passes the host's QUAVIRA.HostApi.PointerButtons straight into ScreenPointer. That no longer type-checks, because ScreenPointer takes ScreenButtons. When a request is pending, it returns a frame of kind ScreenKind.YesNoDialogue, which is probably no longer a member now that the kinds were renamed. The other screens are being moved the same way. FrontScreen, TownGame and TownScreen cast the host buttons with (ScreenButtons), and FrontScreen and TownScreen switch to the new kind names Front and TownHub. I follow that pattern instead of adding a conversion helper here.

The page logic stays as it is. A pending _book.Request still yields page 0 and the layout elements, now under ScreenKind.Request. Otherwise the frame is ScreenKind.Options at _book.Page. The cast only works if the two button enums keep the same underlying values, so that still needs a look. A test should pin down three things: a click carries through to the book with the same buttons, a pending request reports the Request kind at page 0, and no request reports Options with the current page.